The wizard view model contract can cancel or abort a wizard, but it has no way to finish one normally. When the setup engine reports that a wizard has completed, there is no agreed way to clean up and tell listeners it finished. Completion needs its own path, distinct from cancelling or aborting.

The wizard interface in this namespace lets a caller cancel, or abort without returning a result. There is also a stub for unhandled state changes that does nothing. Nothing covers the engine's completed() callback, so each wizard would have to invent its own way to tear down and signal the end. Reusing Abort does not fit, because abort means giving up with no result, and listeners need to tell that apart from success. I'll add a separate interface member, documented as the cleanup to run after the engine reports completed(). It raises Completed, so the window can close and read the outcome the same way for every wizard.

Every class that implements the interface has to gain this member. The engine-callback wiring also needs a look, so it calls this member instead of doing ad hoc teardown. While I'm in the file, I'll drop the using directives for wrappers, UI, music services, logging and widgets, which are probably no longer needed. The build will confirm that. A test should check that a completed() report runs the cleanup and raises Completed.